Hit sounds on stuff objects play inconsistently. When a collision pushes along a negative axis, the summed impact comes out low or negative and no clip plays, even for hard hits. Any real impact above the threshold should play the sound, whatever its direction.

Right now OnCollisionEnter in Stuff_Obj_CS sums the x, y and z of collision.impactForceSum with their signs. A force of (1, -1, 0) adds up to 0, and a strong hit straight down the negative y axis gives a negative total. Either way the result never passes the 0.5f check, so hit_sound stays silent. The existing comment already admits the components cancel. The fix is to add the absolute values of the three components, so the check measures how hard the hit is and ignores its direction. I keep the sum of absolutes rather than switching to a vector magnitude. That way the 0.5f threshold keeps roughly the scale it was tuned against, and it matches the other scripts that share this sound logic.

Those sibling scripts get the same change so all objects behave alike. A test should cover three cases. Opposing components such as (1, -1, 0) should play. A purely negative-axis hit above 0.5 should play. A near-zero force should stay silent.